On the site hazards page, notes typed against a hazard question that the user adds themselves are lost. After saving and reopening the page, an added question such as "Low beams" still shows its Yes answer, but its notes field comes back empty. The notes are part of the saved answer, so they should reappear for added questions just as they do for the standard category questions. Otherwise, people re-entering an assessment silently lose what they wrote.

When the page reloads existing answers, it loops over existingAnswers and looks each one up in categoryQuestions by its HazardQuestion text. Only when a match is found (categoryQuestion != null) does it work out the notes, by stripping everything up to and including the first space from HazardAnswer, the "<choice> <notes>" form that GetAnswer writes. The other QuestionAnswerViewModel built in the same loop, probably the one for questions the user entered that are not among the category's questions, sets Yes, No and NA from the answer's prefix but never sets Notes. The saved text holds the notes, but this view model is built without them.

The simplest fix is to move the existing notes parsing out of the category-match branch so it runs for every existing answer, and then assign Notes = notes on the second view model as well. I keep the parsing exactly as it is, so both kinds of question read the stored answer the same way, and there is no second copy of the logic to drift. I am not changing how answers are written or saved. How the parsing handles an answer with no space at all (IndexOf gives -1, so nothing is removed) deserves a separate look, but it is not what this fix is about.

The test should add a custom question, answer Yes, set its Notes (for example "Stair core"), save, reopen the hazards page, and assert that both Yes and the notes text come back for that question. The existing checks on standard questions should still pass.